The wrapper view model for part search results currently has an empty Properties region. Screens that bind to a part search result therefore cannot see the part's component, component id, drawing position, maker's reference, part name, unit of measurement, or vessel inventory id through the wrapper. They have to reach into the raw entity, or they cannot show these fields at all. I want each of these fields available on the wrapper as a bindable property. Edits should raise change notification and mark the item dirty, the same way the other ViewModelBase wrappers in this namespace behave.

Right now the class is a ViewModelBase wrapper whose Entity is a PartSearchResponse, judging by what the doc comments should point to. Its Properties region holds nothing, so XAML or code that binds through the wrapper gets no fields from the response. The sibling wrappers being filled in alongside it, for OrderLineDetail and ComponentDetail, follow one fixed shape. The getter returns the entity's value, or the type's default when Entity is null. The setter writes only when Entity is non-null and the value actually differs, then calls RaisePropertyChanged with a lambda and AddConditionalIsDirty.

The cause is simply that the response's fields were never surfaced. I'll add pass-through properties for Component, ComponentId, DrawingPosition, MakersReference, PartName, UnitOfMeasurement and VesselInventoryId. Each one uses exactly that guarded get/set shape, with a cref doc comment pointing at the matching PartSearchResponse member. Component is typed as ComponentDetail from EvraTo.DataServices.Shared.Contracts.Purchasing. I write that name fully qualified so I don't have to touch the usings. It probably also avoids clashing with another ComponentDetail, since a ComponentDetail wrapper exists in this same namespace. Whether the qualification is strictly needed still deserves a quick look.

I considered the lighter read-only form, a getter with Entity?. like the CrewSearchResultViewModel and FixedAssetClassWrapper in this change set. I'm rejecting it because the other ViewModelBase wrappers being extended here are editable and track dirtiness. Staying consistent with them keeps behaviour predictable when a search result gets edited before it is copied into an order line. The cost is verbosity, which is acceptable for repetitive wrapper code.

On edge cases: with a null Entity, the getters return null, because every type here is a reference type, and the setters silently do nothing, with no notification and no dirty flag. Assigning the same value is a no-op, because the comparison uses object Equals. For Component this means reference or overridden equality on the contract type, so unless Equals is overridden, a structurally equal but distinct instance will still count as a change. Whether AddConditionalIsDirty marks anything depends on the isStartMarkingDirty setup in the base class, which I am not changing.

Tests should cover these behaviours. Each getter reflects the underlying entity. Each setter updates the entity, raises PropertyChanged with the correct property name, and triggers the dirty path. Setting an equal value raises nothing. With Entity null, the getters return null and the setters don't throw. Callers that currently read the raw entity for these fields could switch to the wrapper properties. That is optional, and I'd check the part search screens' bindings to see whether any already expect these names.